StarChef still builds against collectible and event constants from outside namespaces (SCCollectibleCategories, TROPHY_TYPE, EventManager.EventConstants) and carries imports it no longer needs. Collectible lookups should rely only on StarChef's own collectible subtypes, with readable names for ingredients, farm items and garlic.

Today this file imports Dt.Core, Dt.Core.EventManager, DesktopMake, Scene, SCConfig and ConfigServices, though it only needs UnityEngine. Callers elsewhere look up collectible entities by casting values from SCCollectibleCategories or TROPHY_TYPE to uint. The enum here, probably SCCollectibleSubTypes, already has Cash, Coin, Goodies, Xp and ChefHats. Ingredient, farm item and garlic exist only as numbered members, eSCCollectibleType1 to 3, so callers have no meaningful name to use. I'm adding named aliases equal to those three numbered members rather than renaming them, so any existing use of the numbered names still compiles and keeps the same value.

Call sites that pass category values have to move to the subtype names. The same goes for the event-ID comparisons, which should use SpecialEventGoal. I still need to check that the old category values match the subtype values. Aliases share a value with the numbered member, so a switch on the enum that lists both names fails to compile, and ToString may print either name. A test should check that each alias equals its numbered member, and that garlic, ingredient and farm-item lookups return the same entities as before.